When automated sizing is on and a pipe is made a link basis pipe in the pipe window, the Global Pipe Edit window does not show it as one. Its specific-changes grid should read "Link Basis Pipe" in the Pipe Link row for that pipe, so users can see which pipe others are linked to before they edit pipes in bulk.

The pipe window records a link basis pipe as -1, but CPipe's private DataLinkEnums still defines LINKPIPEBASIS as 1. Any code in CPipe that compares the stored link value against LINKPIPEBASIS therefore never matches. That is probably why the global edit grid's Pipe Link row does not read "Link Basis Pipe" for that pipe. I could change the pipe window to store 1 instead. But -1 is what the window already writes, and it may already sit in saved data, so aligning the enum to -1 is the smaller and safer fix. I also want to check for other readers of that value which assume a positive basis code, such as places that treat any value above zero as a linked pipe.

The test builds the two-pressure model and sets FORMMDI.APS_ANS_SizingMode to network sizing. In the edit pipe's window it checks OPT_Optimize_Optimize and OPT_Linking_LinkBasis, then presses OK. Next it opens the global pipe editor, clicks BTN_OpenSpecWindow, and scans GRD_SpecificPipeChanges for the row whose column 3 is "Pipe Link". It reads column 4 and cancels out, then expects that to be "Link Basis Pipe".